Each step of the 2D text effect in CreateText2D builds a new texture and sprite. The ones it replaces are never freed, so memory grows as the effect runs. Each step should release the previous step's sprite and texture. The save path should then still work, writing the effect's current texture, or a plain copy of the original when none exists.

Right now CreateText() allocates a fresh newTexture, and probably a new sprite, on every step. It never destroys what the renderer held before. The save coroutine also overwrites newTexture with a new copy of oldTexture, which leaks as well. My plan is to destroy the old sprite and texture at the top of CreateText(). I only do that when spriteRenderer.sprite exists and its texture is newTexture, so the original texture or a sprite set from outside is never destroyed. In the save coroutine I make the copy only when newTexture is null, which means the saved image is whatever the effect last produced. I still need to check that other paths handle a destroyed newTexture reference, since Unity's overloaded null compares as null after Destroy.

In the test I keep s1 and newTexture from the first step. After RunTo(0.12f), rangeVal 2 should have been applied, and I assert that both references compare equal to null. That pins down that each step frees the previous sprite and texture, while the later rows still shift as before.